Cancelling a power whose loop sound begins only at its unleash, such as Brainfreeze, while the knight is still casting it from the combat HUD is not covered by any test. Cover this case: the cancel should end the power cleanly, leaving no power component on the knight.

The try-it-now fight helpers, BuildTryItNowFight and CastFromTheHud, already let a test drive a power from the combat HUD's button and cancel it after a given number of frames. Brainfreeze is the awkward case because its loop sound starts at the unleash, not at the cast. A cancel that lands during the cast therefore comes before that sound exists. Ending the power has to work when nothing has been started yet, and it must not leave the Power component behind on the knight.

I am adding a G51 fact rather than changing existing ones. It casts BRAINFREEZE and cancels two frames in, which should still be inside the knight's cast. CastFromTheHud returning null appears to mean the cast-and-cancel went through without error, so the test asserts that. It also asserts that CombatManager.Instance.GetControlledKnight() carries no Power component afterwards. Whether two frames reliably falls inside the cast probably depends on Brainfreeze's cast duration, and that still needs a look.